The test scene helper always builds the same flat ground box and spawns the sphere at a fixed point. Tests that want to drive a real level, such as level 1 or 2 loaded from its file, can't. The helper should optionally take a loaded level, build it, and start the sphere at that level's start spawn point. Existing callers must keep the old behaviour.

Today `GameplayScene.Play()` builds the root, inits `gameplay`, and steps the engine once. It then creates a fixed `Box` centred at z 45 (10×1×100, top at y 0) and calls `SetSpawnPoint` with (0, 0.5, 0) and identity rotation before respawning and activating. Nothing lets a test run the sphere over level geometry loaded through `ResourceHandler.LoadLevel`. The new economy and temporary-terrain tests need exactly that, because they rely on checkpoints, the finish and falling terrain.

I'll add an optional `ILevel level = null` parameter so every current call to `Play()` still compiles and still gets the box. When a level is given, I skip the box, call `level.Init()` after the engine step, and take the spawn point from `GetStartSpawnPoint()`, with the fixed point as fallback. Skipping the box matters, since it would overlap the level's own ground. A test should check that the sphere starts on level 1's spawn point and can reach the finish.